When the source host drives an accepted ownership transfer forward, it can skip or stall without saying why. If the caller is not the source, or a rollback has been requested, the attempt returns silently and the command stays pending with nothing journaled. A target that has withdrawn its admission, or whose operator stopped the transfer, is not noticed before this host releases its outputs. Every forward attempt should end in a clear outcome that the caller can record, and a target refusal that arrives before release should send the command into rollback.

Today ExecuteOwnershipTransferAsync returns early in three cases: the command is not Pending, RollbackRequested is set, or the owner is not the source host. Only the first is a legitimate no-op. The other two leave the command pending while the caller believes the attempt ran, so nothing gets journaled and no one learns why the command is stuck. I keep the quiet return only for a command that is no longer Pending. A wrong owner or a requested rollback now throws InvalidOperationException, and the caller probably journals that as a failed attempt. I could instead set a flag or return a status, but throwing matches the contract I want: a forward attempt never comes back with the command still pending.

Next, once the target connection is open and before any preparation or release, I check whether the target has refused. I build a TransferTargetScope that wraps the journal, the target connection and a TransferScope with the request and operation, and I call HandleTargetRefusalAsync on it. I do this only when ReleaseRequested is not yet set, because after release a refusal cannot simply be rolled back. If it reports a refusal, I throw. I still need to confirm that HandleTargetRefusalAsync itself records the rollback. Tests should cover four things: a refusal before release turns the command to rollback and the attempt throws, a refusal after release is not checked, a wrong owner throws, and a non-pending command returns quietly.